The game data and generic events now live in static classes (Base.GameData, Base.Events.Generic) rather than namespaces, so this building/room script no longer compiles. Its imports and event references are out of date, and at least one caller probably expects to ask for a room without giving an index. Bring the script back to a building state without changing how room selection or desaturation behave.

The script imports Holders, Base.GameData and Base.Events.Generic as namespaces. With the reorganisation, GameData and Generic are static classes, so those lines fail. I'll switch them to static imports, which keeps every unqualified member reference in the file working without touching each call site. I'll drop Holders, which probably no longer resolves or isn't needed; I'll check that nothing in the file still depends on it. In DesaturateCurrentOnRoom the code reaches OnDesaturateViewOff and OnDesaturateViewOn through a bare Events.Generic.Visual. Inside namespace FieldHospital that short name may not bind to Base.Events any more, so I'll write the full Base.Events.Generic.Visual path, matching how other files now qualify these calls. I still need to confirm that Visual and both events exist under Generic.

GetRoom gets a default of 0 for index. Some caller probably calls it with no arguments. I'll confirm that. The bounds check (index < 0 or index >= RoomsCount returns null) is unchanged, so an empty room list still yields null for the default. Other files need the same import and qualification fixes. A test should check that the project builds, and that DesaturateCurrentOnRoom still turns desaturation off when _roomSelected is -1.